The generated PrpgSerializer fails to build against our current Protocol enums and protobuf library. It refers to member names such as GenderType.Female, PlatformType.Ios and ForgingType.Item, and to a WireType.Varint spelling, and none of these match the definitions we compile against. The serializer needs to build again and keep producing the same bytes. Every enum value must keep the wire number it has today, because clients and servers that already exist depend on those numbers staying fixed.

Today the gender and platform code names members that our Protocol enums probably don't define. GenderType is written as Male, Female and Other, but the real names are eNone, eMale and eFemale. PlatformType is written as Ios, Android, Alice and Guest, but the real names are OFFLINE, ANDROID_MARKET, APPSTORE and ANDROID_MOSTORE. The sibling serializer files fail the same way. ForgingType and PayType use names that don't exist, and every WireType.Varint header uses a spelling our protobuf library doesn't have, because it names the member Variant. So I'll switch all of these to the names that actually exist rather than add aliases to the enums, which would only spread the mismatch.

The constraint is to rename by position and leave each wire number alone. For platform, read values 0 to 3 become OFFLINE, ANDROID_MARKET, APPSTORE and ANDROID_MOSTORE, and any other value still throws. For gender, 0, 1 and 2 become eNone, eMale and eFemale. The write path skips field 5 for the member that maps to wire 1. Before, that member was Female, so after the rename it has to be eMale. That keeps the same wire value implicit, so an absent field 5 still decodes as whatever gender_type a new object starts with. The nearby comments still say Female and Item/Essence, and they need a look so they match the new names.

The other files need the same Varint-to-Variant and member-name fixes. A test should round-trip every enum value and check the exact wire numbers. It should check that reading 4 for platform or 3 for gender still throws. It should also check that an eMale gender writes no field 5.